The business objects no longer build against the current `CellEditState` enum, whose members are spelled `Readonly`, `CanModify` and `Required`. This file still uses the old spelling `ReadOnly`, and other files also use `Disable`, `Enable` and `Editable`. Once a plan has executed details, its header and executed detail rows must still lock, with no change in behaviour. It matters because the module cannot compile or ship until every reference matches the enum.

In this method, `persist.QueryPlanDetailExecutedStat(header.guid)` returns a Hashtable. If it is non-null and has entries, the method marks `ccode`, `cprocesscode` and `cprocessname` read-only on the first header row. It then walks the hashtable values, uses `GetRowIndexByGuid` on the `guids` column to find each detail row, and locks `cphasecode`, `cphasename` and `iexecutetime` on that row. Intent and control flow are fine. The only problem is the enum member name: `CellEditState.ReadOnly` no longer matches the enum, which spells it `Readonly`. I rename each use in place. A wrapper or alias is not worth it when a direct rename is enough.

The same rename has to reach every caller, or the build still breaks. The header and detail lock logic in the other business objects and the credit and exchange-rate rules need it too. Those files also use `Disable`, which I map to `Readonly`, and `Enable`/`Editable`, which I map to `CanModify`. I should confirm that the enum has no separate disabled state. Otherwise the former `Disable` call sites would lose a distinction. A test should check two cases. A plan with executed details yields read-only header fields and read-only fields on exactly the matched detail rows. A plan with a null or empty result leaves every cell state untouched.